When adding a new category, the input prompt shows its title text as the message and its message text as the window caption. The prompt should show the intended caption and question, as the other add dialogs should too.

NewCategory calls InputBox with AddCategoryBoxTitle first and AddCategoryBoxMessage second. VB's InputBox takes the prompt first, then the title, then the default. So the two strings land in each other's slots: the short title appears as the prompt and the longer message becomes the caption. The fix is to pass the message first and the title second. The default stays third, and the empty-string-on-Cancel check stays as it is. I prefer this to swapping the resource values, because the resource names already describe their intended roles. The same mistake exists in NewIcon and NewTag, so I correct those in the same pass.

Swapping the arguments does not change behaviour for Cancel or for a blank entry. Tests can't easily read the text an InputBox displays. So I check this by hand and keep any test focus on the tag manager. There, deleting a tag should also refresh StaTagCount, which I update while I'm in that code.